The number parser should read numbers correctly from character data, not just raw bytes. Today every character is cut down to its low byte, so some non-ASCII characters are taken as digits or a minus sign. Such characters should instead end the number.

NumberParser reads each element as (char)(buffer[pos] & 0xFF) in three places: the sign check, the integer loop and the fractional loop after the decimal point. That mask only made sense when every element was a byte. The buffer is probably moving to char data, since other files change with this one. Under the mask, a character above 0xFF loses its high bits. '\u0131' then reads as '1', and '\u012D' reads as '-', so the value comes out wrong instead of parsing stopping there.

The fix is to cast straight to char in all three spots and keep the digit range checks as they are. A byte element still converts to the same value without the mask, so the cast is fine either way. I still need to check that the callers and the buffer's declared type agree with this. A test should feed a string with digits followed by '\u0131' and confirm that parsing stops before it. It should also confirm that a leading '\u012D' is not treated as negative.